When a result arrives through EditListView, the counters in the top menu update, but the list itself does not. It keeps its old row count until the user switches category, so a newly added domain stays hidden. I'd like the visible list to pick up such updates right away, in whatever view is currently active.

At the moment EditListView files the item into items and into NoRegLi or RegLi, then writes the totals to TopMenu1.ValLi. It never touches ListViewNF1.VirtualListSize. The virtual list only resizes inside ReList, when NowAct changes. The fix is to call ReList at the end of the Try block in EditListView, after the counts are set, so the size is recomputed for the current NowAct. I prefer this to setting VirtualListSize directly in EditListView, because that would repeat the per-view selection that ReList already does.

That raises an ordering problem in ReList's "NoReg" and "Reg" branches. For users without VIP, those branches show a modal MsgBox and only reset NowAct to "All" afterwards. While the box is open, an EditListView call could now re-enter ReList with NowAct still set to the blocked view. So I move the reset to before the MsgBox.

A test should add an unregistered entry through EditListView, then wait until VirtualListSize grows to 2. It should also check that switching views afterwards still gives the expected sizes.